In the gradient editor, the SVG preview comes out wrong when a gradient has several color stops: stop values pile up and repeat. Loading a new gradient value can also clash with position bounds left over from the last one, so positions clamp or are refused. Both should behave correctly.

Where the SVG gradient is built, the loop over colorStopControls already calls appendValue(svgColorStops, value, ","). That helper probably returns the whole joined string, and then `+=` tacks it onto svgColorStops again. So each pass adds the earlier text a second time, and the SVG stop list grows with duplicates. The fix is plain assignment, since appendValue does the concatenation itself. The per-stop stops[i] array is untouched. A test with three stops should check that the string holds each stop once, in order, joined by commas.

In the setter that clears colorStopControls and parses a new GradientCssValue, numColorPosition1 and numColorPosition2 keep the Maximum and Minimum from the last gradient. When the new start and end positions are set, a stale bound can reject or clamp them. Before parsing, I set numColorPosition1.Maximum to numColorPosition2.Maximum and numColorPosition2.Minimum to numColorPosition1.Minimum, which gives both the same range, from numColorPosition1's minimum to numColorPosition2's maximum. I still need to check where those bounds are tightened again. A test should load a gradient whose stops cross the last one's range and confirm the positions stay intact.